The business rules code is full of casts that do nothing. Results of the generic `DataEstatica.ObtenerObjeto<TPk, TBO>` calls are cast back to the business object type they already are. Some arguments are cast to `object` before `Serializar` or `Convert.ToString`, and `Convert.ToDecimal` results are cast to `decimal`. The compiler and analyzers flag these, and readers are left wondering whether a conversion really happens. Please clean them out so each line shows what it actually does. Loading by key, first/last/next/previous navigation, serialization and the generated SQL text must behave exactly as before.

Every `ArmarObtenerObjeto` overload in this file follows the same pattern. The plain ones for `EmpresaBO`, `DepartamentoBO`, `ContratoBO` and `ContabilizacionBO` call `DataEstatica.ObtenerObjeto<TPk, TBO>` with the key and the `DrararaTokenBO`. The navigation variants do the same after first replacing the key through `ObtenerPrimero`, `ObtenerUltimo`, `ObtenerSiguiente` or `ObtenerAnterior`. Each result is then cast to the same `TBO` named in the type arguments. The generic signature already declares that type, so the cast is a no-op at runtime. It is only noise that analyzers report as redundant.

My plan is to drop just the cast on the `ObtenerObjeto` result and leave the rest of each method as it is. I considered also dropping the `(PK_…BO)` casts on the results of the navigation calls, since they look alike. Those methods probably return something broader than the key type, though, and removing a cast there could break the build or change the meaning. I will keep those casts and only revisit them after checking their signatures. The `new ContabilizacionBO()` and `new EmpresaBO()` initialisations that are immediately overwritten are a separate matter, and I am not touching them here.

Removing a same-type cast cannot change what happens when `ObtenerObjeto` returns null, because a null result passes through the cast unchanged either way. So callers that check for a missing row see the same thing. If `ObtenerObjeto` were actually declared to return `object` or a base type, dropping the cast would fail to compile rather than fail silently. The compiler therefore confirms that each cast is redundant.

The same cleanup belongs in the related rules files, and there I have to be more careful. In the accounting rollback, `Serializar((object)…)` becomes a call on the concrete `PK_ComprobanteBO` or `ComprobanteDiarioBO`. If `GeneralBOMetodos` has a generic or typed overload alongside an `object` one, overload resolution could pick a different method. That needs a look before I accept it. In the payroll amount code, `(decimal)Convert.ToDecimal(…)` is plainly redundant.

The `Convert.ToString((object)objNovedadesPorHoraBO.Pk_Co_Novedad_Hora)` calls need the most attention. If that property is a `string`, the call moves from the `object` overload to the `string` overload. For null, the `object` overload returns an empty string, while the `string` overload returns null. In that case the following `.Replace("'", "''")` would throw where it previously produced an empty literal in the count and closed-payroll queries. I have to check the property's type. If it is a string that can be null, that cast is not redundant and I should leave it in place.

For verification, the build must succeed with the redundant-cast warnings gone and no new errors. Tests should pin that each `ArmarObtenerObjeto` variant returns the same object, or the same null, for a known key and for a missing key. They should also pin that the first, last, next and previous navigation still lands on the same records. For the other files, a test should check that the voucher serialization payload is byte-for-byte unchanged. Another should check that the SQL text built for a novelty key, including an empty or null key, matches what it was before.